Every property setter in the domain data objects reads PropertyChangeEventsEnabled into a local variable before raising its change notifications, then reads it into the same variable again afterwards. The value is never used. This is dead code copied into dozens of setters. It produces unused-variable warnings, and readers come away thinking the setters respect or restore some event-enabled state when they don't. The setters should do only what they actually do: check for a real change, raise changing, write the field, and raise changed. Behaviour must stay exactly as it is now.

In the setters of this data object (ServerRevision, ServerRevisionDate, HashValue, ClientRevision, ClientLastSynchronizedDate, IsDeactivated, Project, User), the pattern is the same each time. The setter compares the old and new values. If they differ, it copies PropertyChangeEventsEnabled into a local called eventsEnabled, calls SendPropertyChanging, writes the backing field, calls SendPropertyChanged with the property name, and then copies PropertyChangeEventsEnabled into eventsEnabled once more. Nothing ever reads that local. It doesn't guard the notifications, and it doesn't restore anything. It is two reads of a property with the result thrown away.

The need is cleanup, not a fix. It looks like the local was meant to save and restore the flag around the notifications, but that was never finished. Leaving it in place costs warnings and misleads readers. I could make it real, for example by skipping the Send calls when events are disabled, or by resetting the flag afterwards. That would change behaviour, though, and whatever gating exists probably already lives inside SendPropertyChanging and SendPropertyChanged; I still need to check how those consult the flag. So I'm removing the dead reads and leaving the calls as they are.

One edge case to check: PropertyChangeEventsEnabled must be a plain getter with no side effects, or dropping the reads would change what happens. I should confirm that before relying on it. The equality guards are not touched. That includes the HashValue setter, which writes through _HashValue.Value, and the reference comparison some other setters use. The order of changing, write, changed stays the same too.

The same leftover appears across many sibling data objects. These include the ComponentFieldID and ComponentFieldType setters, the ComponentTypeID, ComponentConfiguration, CableConnectionsPerCablePass, ComponentTypeName and ComponentTypeDescription setters, and the DefaultComponent and Project setters that also maintain back-references. In some places it is typed as bool rather than var. In two setters it sits under the name port instead, as a single read in DefaultComponent and Connection, and I'll remove those as well. A project-wide search for PropertyChangeEventsEnabled should find any remaining copies. It should also tell apart the places where the flag is genuinely used, which must stay.

For tests, the goal is to pin down behaviour that shouldn't move. Setting a property to a different value raises PropertyChanging and then PropertyChanged with the right name, in that order, and the getter returns the new value afterwards. Setting it to an equal value raises neither event. For the relationship setters, the back-reference handling should still happen between the two events. Whatever effect the events-enabled flag has today should also be the same before and after this cleanup.